Importing from Cablemanager quietly treats any expected column that is missing from the workbook as if every cell in it were blank. If a sheet lacks, say, the "Fill factor" or "Segregation code" column, the import still runs and reports success, and it writes empty values into the segment parameters of every matched element. If the element id column is missing, every row is simply counted as skipped. A workbook that lacks one of the columns the exporter writes should stop the import before anything in the model is touched. Real values should never be silently overwritten with blanks.

Right now the command maps header text to a column index by grouping the first-row cells into a dictionary. It then reads every value through the `Cell` helper, which returns `string.Empty` when the header is not in that dictionary. So an absent "Reference installation method" column produces an empty string for each row. That empty string goes straight into `CablemanagerParameters.SetSegmentInstallationMethod` and the other setters inside the transaction. The import reports its counts as if nothing were wrong, even though it may have blanked data the user meant to keep. The fallback to empty was meant to be lenient, but a malformed sheet and a sheet with genuinely empty cells end up looking the same.

I want the five columns resolved once, up front, before `transaction.Start`, and I want a missing header to fail instead of degrading to blank. A small local function that finds the first column whose row-1 text equals the header does this. `First` throws when there is no match, so the failure happens before the transaction opens and no element is modified. I could keep the dictionary and add a validation pass. But once every header is required, the dictionary and the `Cell` helper only exist to hide the missing-column case, so I am removing both, along with the `System.Collections.Generic` using. Resolving the indices once also stops a lookup from happening for every cell in the loop.

Duplicate headers keep their current behaviour: the old code took `group.First()` over ascending column numbers, and the new search also takes the lowest matching column. Matching is still exact text comparison on `Cells[1, column].Text`, so stray whitespace or a case change in a header counts as missing, which now means a failure. That is stricter than before, and I accept it. Genuinely empty cells in a column that does exist still pass through as empty strings, exactly as they do now. I still need to check how the exception from `First` reaches the user. If nothing around this code catches it and turns it into a clear `ShowTaskDialog` message, the user sees a generic Revit error rather than one naming the missing column.

A test should import a workbook that lacks one required column, for example "Fill factor". It should then assert that the command does not succeed and that no segment parameter on any element has changed. A second test should use a workbook with duplicated header text and confirm the leftmost column is read. A complete, well-formed workbook should import with the same imported and skipped counts as today.